The angle math in the gameplay manager and related scripts uses bare numeric literals for the radians-to-degrees conversion: 57.29578f in several places, and 180f/3.1415927f for the bullet stuck in the ground. A reader has to recognise these numbers, and one call site needs a comment to explain what 57.29578 means. We want every such conversion to say what it does by using the engine's standard math constants. The angles of blood sprays, metal splashes, bullet tracers, embedded bullets and bleeding body-part trails must come out the same as before, with no visible change in gameplay.

Right now `ManagerGameplay` turns the result of `Mathf.Atan2` into degrees by multiplying by 57.29578f. That happens in the shield-hit branch for `MetalSplash`, for `angleBlood` on a normal hit, and again in the later block where `zHit` is handled. The embedded-bullet rotation does the same job a different way: it multiplies by 180f and divides by 3.1415927f. `Bullet.SetLength` and the bleeding branch of `BodyPart` use the same 57.29578f literal. The behaviour is correct. The cost is that a reader has to know the number, and there is a comment on `angleBlood` that partly exists to explain it.

I plan to use `Mathf.Rad2Deg` wherever the code multiplies by 57.29578f. For the embedded bullet I'll keep the 180f-over-pi form and only swap the literal for `Mathf.PI`, so that expression still changes in just one place. I could have rewritten that one to `Mathf.Rad2Deg` as well. That would be more uniform, but I'd rather touch that line minimally; both forms mean the same conversion. I also won't pull the repeated `Atan2(pStart.y - pEnd.y, ...)` into a helper. That would be a bigger refactor, and this task is only about naming the constants. Since the literal no longer needs explaining, I'll cut the `angleBlood` comment down to the part that still matters: the angle points back along the bullet, toward the shooter.

The edge case to check is numeric. `Mathf.Rad2Deg` is a float close to 57.29578, and `Mathf.PI` is the float closest to pi, which agrees with 3.1415927f. Any difference would be at most on the order of float rounding, far too small to see in a sprite rotation. The direction convention must not change. The blood and splash angles use start minus end. The embedded bullet and `Bullet.SetLength` use end minus start, or `d`. I'm keeping each operand order exactly as it is, because the blood spray is supposed to face the shooter and the tracer is supposed to face along the shot.

Other scripts probably contain the same magic numbers, and they should be converted in the same pass so no mixed style is left behind. `Bullet` and `BodyPart` are two I know about. A project-wide search for 57.29578 and 3.1415927 will show whether any remain; I haven't confirmed the full list yet. I also need to check that nothing relies on the exact float bits of the old expressions, for example equality comparisons on those angles. That seems unlikely, but it should be confirmed.

A test should pin down that the angle each call site produces is unchanged within a small tolerance, for a few representative start/end pairs covering all four quadrants and the horizontal case. Those angles are: the value given to `BloodShoot.Initialize` and `MetalSplash.Initialize`, the z Euler angle of the bullet embedded in the ground, the rotation that `Bullet.SetLength` sets, and the trail angle that `BodyPart` passes to `GenerateTrail`.